Trade agreement lookups in this service ignore whether an agreement item is currently in its effective date range. Items that have expired, or have not started yet, can still win the precedence choice, feed discounted prices, and set the minimum stock holding result. Only two lookups check dates today, and they do it on their own. Every lookup here should accept only items that are date-effective, so that prices, volume tiers and stock holding figures shown to users match the agreements actually in force, and so that all the lookups agree with each other.

Every lookup in this service runs its candidate trade agreement items through IsTradeAgreementValidationMatched, and every call passes skipDateValidation: true. The shared validation therefore never looks at an item's effective dates. That holds in the loop that picks items by GetTradeAgreementItemEffectivePrecedenceLevel, in the loop that deep-clones each item and calls UpdateTradeAgreementPriceAfterDiscount against the lowest base price, in the second precedence loop, and in the stock holding loop. In that last one the comment says that when several items match, the last one decides the result. Only the two existence-style checks further down add their own IsTradeAgreementDateEffective call next to the data type check.

So the service filters by date in some places and not in others. Where dates are skipped, an expired agreement can claim the highest precedence, supply a discount, or be the last match that sets the stock holding quantity. The two checks that do filter by date can then say no effective agreement applies, even though the other lookups have just used one. That disagreement is the bug. Its cause is the flag passed at each call site, not the matching logic.

One option is to add IsTradeAgreementDateEffective to each loop, the way the two later checks already do. That would spread the same condition across four or more places, and the next lookup someone writes could easily miss it. I would rather drop skipDateValidation: true and let the shared validation do the date check, which is what it can already do. Then date filtering follows the mandatory validation types through one path. I still need to confirm that the parameter's default really turns date checking on. The rest of the change depends on that.

The two call sites that already call IsTradeAgreementDateEffective also lose the flag. After that, the date is checked twice there. The result is the same, and I will leave the explicit check alone for now. The comment above one of them says the shared validation is told to skip dates. Once the flag is gone that stops being true, so the comment is worth another look. In the pricing loop the date check now happens on the clone, before UpdateTradeAgreementPriceAfterDiscount. An out-of-date item is never repriced, and the original list items still keep their own prices, as the comment there requires.

There are edge cases to handle. If the only items that matched were out of date, the precedence and pricing loops will now find nothing. Callers have to handle an empty result rather than assume a match, so I need to check what each method returns in that case. The stock holding loop can also stop matching completely. The caller then gets whatever default that method uses when nothing matches, not a clamped value from an expired agreement. Items with no end date, or with a start date later today, depend on how the shared date check treats boundaries. I am not changing that logic, only making sure it runs. Callers elsewhere are being adjusted at the same time, including GetMinimumStockHoldingQuantity, which now gets an explicit decimal.Zero, and the volume pricing helpers, which now take requiredVolumePricingInformationCount. Those calls should be checked against this service's signatures.

Tests should cover one product with an effective item and an expired item in each kind of lookup. The precedence pick should ignore the expired item even when its precedence level is higher. The discounted price should come only from the effective item. The stock holding result should not come from an expired item that is last in the list. A case with only a future-dated item should confirm that the existence checks and the value lookups now give the same answer.